Set-store commands (the family that overwrites a destination key with a computed set result) currently remove the destination with a plain key delete. When that destination holds a stream, its stream-specific state is not cleaned up properly. Overwriting or clearing a stream destination should fully remove the stream, the same way a stream delete does.

In this set-store path, the destination is cleared in two places. When the result is empty, the key is deleted so the destination ends up absent rather than an empty set, and the reply is integer 0. Before writing a non-empty result, the destination is wiped and then `dt.Ensure(destination, DistributedDataType.Set)` runs, returning WRONGTYPE if that fails. Both places call `dt.DeleteKey` directly. Streams probably keep extra bookkeeping beyond the single key, so a raw delete can leave that state behind.

I'll send both deletes through `RespStreamStore(dt).Delete(destination)`. I expect it to handle stream destinations fully and still delete ordinary keys, but I need to confirm it behaves like `DeleteKey` for non-stream and missing keys. Otherwise, deleting a set, string or absent key would change behaviour. Routing through the store is better than adding stream checks here, because the cleanup logic stays in one place. Tests should cover an existing stream destination with both empty and non-empty results, and confirm that no stream remnants survive, for example that a new stream created at that key starts fresh.